The screen tests build their blank return by scanning every screen's designer resources for detail-table cells and then guessing table names, columns, types and defaults from the field names. That is only an approximation of what the program itself creates for a new return (新規作成). When a screen reads a table that no layout shows, or when the guessed schema drifts from the real one, the tests check something the user never sees. The tests should start from exactly the blank tables the program makes for a new return, so that they exercise real behaviour.

Today NewData creates a DataManager and fills d.T with tables that it rebuilds from layoutCells. layoutCells is a lazy list of every Cell found in each screen's invariant ComponentResourceManager resource set. Screens that have no layout of their own are skipped through the MissingManifestResourceException catch. For each field of the form <ID>_D_<n>_C<k>, it derives a table name and adds VIEWIDX, the column C<k> and A_C<k>. The column is typed as string or decimal according to the cell's ValueType, with "" or 0m as the default. This is a second copy of the schema that lives in the test code. It only knows tables that some layout displays, and it bakes in assumptions about types and defaults. Nothing ties it to what the application really creates.

The program already has one place that defines the blank tables, ReturnSchema, and SetTables(d) applies them to a DataManager. I will call that from NewData so the fixture matches what 新規作成 produces. The lazy resource scan becomes dead code and goes away, along with its exception handling. Screens() itself stays, because the tests still use it to enumerate screen types. I am not keeping the scan as a fallback or cross-check. Two schema sources would hide disagreements instead of exposing them.

Something else changes with this. SearchChildForm on the MDI parent becomes public, probably so tests can find an open screen by name (ID_KUBUN). I still need to confirm that ReturnSchema.SetTables is reachable from the test assembly and works on a bare new DataManager without any other setup. The existing screen tests should then pin down that each screen opens and binds against the program's own blank tables. That includes screens that read other screens' tables, which the old comment calls out as the reason a full set of tables is needed.